The declaration form behaves badly when a server call fails. If the status query fails, the form still reads a status from the reply. If a record lookup fails, the form fills itself with an empty record. If the request for a new pre-entry number fails, no error is shown and the form carries on with a stale number. The input date is also stamped after the record is signed, so the signed data holds an old date. Failed calls should show nothing or report the error, and the signature should cover the saved input date.

The form load starts by calling Mapping.DealBiz with "QryStat" and casting sendObj[1] straight to the STAT array, without looking at the return code in sendObj[0]. On a failed call, what sits in sendObj[1] is whatever the failure path put there. The switch on STAT[0] then acts on it. I want STAT replaced only when the code is 0. Otherwise it keeps the blank array that clearForm4Add leaves. I still need to check which branch of the switch a blank STAT[0] falls into, but it should be a harmless one.

Each branch that loads a record (the "PRE" lookups, the "T" branch, and the "Z" and "D" branches that load "CUR") has the same flaw. When qryDecl fails, declEntity is still the blank entity from clearForm4Add. The declEntity != null check passes, and Entity2View fills the view from an empty record, along with whatever the branch does next. The reverse case is odd too. When the code is 0 but sendObj[1] is null, declEntity becomes null and the view quietly shows nothing. I want both cases handled the same way: leave the branch and keep the blank view. Assigning only when the code is 0 and the payload is non-null, and breaking otherwise, does that directly. I could reset declEntity to null first and rely on the existing null check. But that depends on nothing in between reading declEntity, and it makes the intent harder to see. An early break is explicit. The existing null checks become redundant but harmless, so I leave them alone. The enterprise form has the same pattern, with qryByPreSeqNo and entEntity, and it should get the same treatment so the two forms stay consistent.

The new-number path calls getCopSeqNo and copies sendObj2[1] into PreSeqNo only on success. The only error handling is the PreSeqNo == "-1" check, which shows "产生预录入号错误！". A failed request leaves PreSeqNo unchanged, so whatever value it already has goes unreported and the save may continue with it. Treating a nonzero return as "-1" sends both failure kinds through the one existing message and return path. I prefer that to adding a second message box.

The declare path calls fillMess("0"), then fillSign(out info), then fillMqSend, and only after that stamps INPUT_DATE on the copDeclBase row. The signature covers the copDeclBase rows, so the signed content holds the earlier INPUT_DATE while the saved row holds DateTime.Now. I need to set INPUT_DATE before fillSign so that the signed data and the saved data agree. fillMess runs earlier and should not depend on INPUT_DATE, but I will check that it does not read the column. The ordering comment in the enterprise form says signing must come before fillMqSend and Save so that a signing failure returns early. Moving the date assignment ahead of signing keeps that ordering intact.

Edge cases I want covered:
- A status query that fails, so the switch runs on the blank STAT.
- A record query that returns 0 with a null payload.
- A "CUR" branch that checks STAT[2] == "G" after loading, which must not run on a blank entity.
- An IKEY or signing failure, which now leaves INPUT_DATE already set on the in-memory row. That seems acceptable, since nothing is saved in that case.

For tests, I would stub Mapping.DealBiz and check these:
- A nonzero "QryStat" leaves STAT blank.
- For each loading branch, a nonzero code or a null payload leads to no Entity2View call and a blank view.
- A nonzero getCopSeqNo return shows the sequence-number error and stops before saving.
- On declare, the row passed to fillSign already has the current INPUT_DATE, and that value matches the one saved.